The exchange store popup does not compile. Its exchange parameter type builds itself from a cube store product by delegating to a nine-value, field-by-field constructor that does not exist. Several network request and parameter types have a similar gap. I want the popup building and store entries filled correctly again.

ExchangeParam holds prodId, stockId, stockType, monetary, price, stockAmount, stockCond, stockMax and stockCnt. Its constructor that takes a NetData.CubeStoreProduct chains through `this(...)`, passing prod_id, stock_id, stock_type, monetary, price, stock_amount, stock_cond, stock_max and cnt in that order. No overload with that signature exists, so the chain cannot resolve.

I could inline the assignments into the product constructor. Instead I'll add the matching overload: four strings followed by five ints, each assigned to its field in the same order the chain passes them. That keeps the existing call site untouched and lets other code build an entry without a product object. The one mapping worth watching is cnt going into stockCnt.

The same need shows up in the request and parameter classes elsewhere: ParamGem, ParamStageCnt, ReportBoard and the family board and donate requests. These also get constructors, and the request ones set cmd from the matching CMD value. Adding a parameterized constructor to a class that had none removes its implicit parameterless one. So any callers using `new X { ... }` initializers probably need a look and may have to switch over.

A test should build an ExchangeParam from a product with distinct values and assert that every field lands in the right place. It should also check that each request's cmd string matches its command.